In Weapon_UZ's skill shot, the two side bullets are stored in variables called target1 and target2. They are not targets. They are direction vectors, the centre direction rotated ±45°. This is confusing because the same code also passes a real targetPos to Bullet_UZSkill.Init. Readers can easily mix up direction and target position. The variables should be named so their meaning is clear and consistent with the other weapons. Behaviour must stay exactly the same.

In the skill path, the side shots are built by rotating the centre direction dir by 45 and −45 degrees around Vector3.forward. Each result is used twice: once as the FromToRotation target that orients the pooled bullet, and once as the direction argument to Bullet_UZSkill.Init. Init also receives targetPos, which is an actual world position. That makes target1 and target2 misleading, because they sit right next to a real target.

I want names that say these are directions and that match the Shiroko weapon, which builds its side shots the same way. Its variables are misspelled as tartget1 and tartget2 and need renaming too. I'll call them dir2 and dir3, following on from dir for the centre shot and matching the numbering of UbulletSkill2 and UbulletSkill3. I considered names like leftDir and rightDir. I decided against them because which side +45° ends up on depends on dir, and the numbered bullet names already use indices. Sweeping through the other files for similar unclear locals fits the same cleanup: blat, treid, dirvec2 and dirvec3, and boomEffect.

This is a pure rename inside one method. The rotation angles, the damage multiplier of 2, the 1.2 size factor, the critical flag and the targetPos argument all stay as they are. Every use has to be updated, including both Init calls, or the code won't compile. Compiling is the main check. A behaviour test would spawn the skill with a known dir and confirm that the side bullets still get the ±45° directions and the centre targetPos.